The recalculation service code is cluttered. Each job result goes through a throwaway local named `sscs`, the job variables are called `job2` and `job3`, and a `null` argument carries a needless cast. I want it tidied so it reads clearly, with the same behaviour.

Right now, in the project recalculation block, each of the three jobs is fetched, null-checked, run through Execute, and its result is stored in a local `sscs` before being folded into `success` with `&=`. The temporary adds nothing. The names `job2` and `job3` also hide which job is which, because the getters themselves say it: workorders and commissioning tasks. So I fold Execute straight into `success &= ...` and rename the variables after what they hold. I keep `job` for the filter values one, since it is first and reads fine.

Behaviour has to stay the same. The `&=` on bool is non-short-circuiting, so every job still executes even after an earlier one fails. The null checks stay. I will make the same cleanup in the sibling services that repeat the pattern, and probably drop the `null as IExecutionRequest` cast. I still need to check that this leaves no ambiguous ProcessJson overload. Existing tests should pass unchanged. They should confirm that all jobs run and that `success` ends up false when any one of them fails.